The certificates settings page uses a leftover alias, `SettingPrivacy`, for its own namespace. Every localized string, including the category labels, page titles, detail field captions and the True/False certificate-authority text, is reached through that alias. The name suggests the strings come from a privacy module when they actually live in this widget's own resources. That misleads anyone reading or searching the code, and it looks like a copy-paste remnant. The file should refer to its resources by the real namespace name, with no change to what users see.

This file declares itself inside the SettingCertificates namespace. Near the top it also has a using directive that makes `SettingPrivacy` an alias for that same namespace. Every resource lookup in the file goes through the alias, as in `SettingPrivacy.res.locale.Resources.IDS_...`. Examples are the trusted root CA and user certificate category rows, the "manage certificates" header, the "no certificate found" item, and the owner, issuer and certificate-information captions. The valid-from and valid-to titles, the certification-authority title, the True/False strings and the certificate-details page title use it too. The alias resolves to the right place, so behaviour is correct today. The trouble is readability: a reader sees "Privacy" and will reasonably think these strings belong to some other settings module.

The cause is almost certainly that this page began as a copy of a privacy page, and someone added the alias so the copied references would compile instead of renaming them. I'd rather fix the references than keep the shortcut. The direct fix is to drop the alias directive and write `SettingCertificates.res.locale.Resources` at each use.

The code suggests two other routes. One is to rename the alias to something neutral. That still leaves a pointless alias for a namespace the file is already inside. The other is to shorten every reference to `res.locale.Resources...`, since we are already within SettingCertificates and the `res` namespace should resolve relative to it. That would be tidier, but it relies on there being no other `res` in scope through the imported Tizen namespaces. Fully qualifying from the namespace root avoids that question and keeps each line close to its current form, so the change stays mechanical and easy to review. I'll go with the fully qualified name.

One thing to check is whether anything inside SettingCertificates declares a type or member named `SettingCertificates`. If it did, the qualified name could bind to that instead of the namespace. With the alias gone, the compiler will report any such problem. I also need to catch every occurrence, since one leftover `SettingPrivacy` would fail to build. Searching the file after the edit covers that. Since nothing else changes in the project, I'm assuming no other file uses this alias. A using alias is file-scoped in C#, so other files can't depend on it anyway.

The logic around these strings stays exactly as it is. The clicked handlers still push `CreateSecondPage` with `_rootCA` or `_userCert`, read at click time. `tempString` still starts as the False text and becomes True only when `cert.rootCa == 1`. `contentPage.AppBar.AutoNavigationContent` stays false. Only the qualifier on each resource lookup changes. The trailing whitespace after the `IDS_ST_BODY_FALSE` assignment can stay to keep the change focused.

For verification, the main check is that the project builds with no remaining reference to the alias. Beyond that, a quick test can open the main page and a certificate detail page and confirm every label still shows the same localized text as before. That includes the category names, the header, the owner/issuer/information captions, the validity titles and the certification-authority value for both a CA and a non-CA certificate. If resource lookups can be unit-tested, asserting that a few of these keys return non-empty strings through the qualified path would pin down that nothing bound to the wrong symbol.